The self-tests for running Python with input and for the debugger can leave Python child processes running. If a check fails early, for example when the input prompt never shows up or a debugger stop never arrives, the test throws. The program that is still waiting on stdin, or the debugger session, is then left alive. Later tests and the editor run alongside those orphaned processes, and they can hold the temp folder open. Every one of these tests should stop whatever it started, whether the test passes or fails.

In the input test, `run.Start` launches python with `-u`. The test then waits on `prompt` and writes "Ana". After that it waits on `done` and checks the output and the traceback parsed by `PythonTools.ParseTraceback`. Each check is a `Require`, which throws when it fails. If the prompt wait times out, the script is still blocked on `input()`, and nothing kills it. The run is only cleaned up when the script exits by itself, which it does on the happy path through the NameError on line 3. The two debugger tests have the same gap. "debugger" and "debugger exception" each create a `PdbSession` and never dispose it. A failed wait there leaves pdb suspended.

For the run, I'll put every step after `Start` inside a try and call `run.Kill()` in finally. It is simpler than adding a kill before each `Require`, and it also covers exceptions I haven't thought of. On the success path the process has already exited. Calling `Kill` then has to be harmless, so I should confirm it tolerates a dead process. For the sessions, a `using` declaration on `PdbSession` covers the rest of each delegate with no extra nesting. That depends on `PdbSession` implementing IDisposable with a Dispose that stops the debugger. I need to check that it does, or make it do so, and also that it survives a session that already ended normally. Short comments will note why the cleanup is there.

To check this, I can force a `Require` to fail, for instance with a short prompt timeout or a wrong expected line. Then no python process should remain afterwards. On the normal path, the tests should still pass with unchanged output.